The test browser cannot untick a checkbox or leave out any field that the page already posts. It can only replace or append values, so tests of pages like the admin device-type list cannot post an unchecked box. Signing in before visiting a protected page is also repeated by hand in every test that needs it.

Today `Form` gathers the page's current values, then applies the caller's "name", "value" pairs. A name is resolved through `FullName`. Unless the name ends in "[]", every existing entry with that key is removed first. The pair is then always added under `FullName` of the name with trailing "[" and "]" characters trimmed. So "[]" means "append another value", and a field can never be dropped. A checkbox the server rendered as checked keeps being posted. I want a pair whose value is Nothing to remove the field outright, so the xUnit test for `DeviceType_CheckBoxList` can clear item 1 while checking item 2.

I am replacing the "[]" convention rather than adding a third one beside it. Every pair will remove all existing entries for its resolved name and add the new value only when it is not Nothing. That is also simpler: the key used for removal and the key used for adding become the same. Before, they could differ because of the trim. Any caller that still relies on "[]" for multi-value posts needs checking and rewriting.

I am also adding `SignIn(user, password, page)`. It opens login.aspx with a `ReturnUrl` for the page and posts `UserName`, `Password` and `Login_Button`, so tests can authenticate in one call. Tests should pin down three things: a Nothing value really omits a pre-checked box, a wrong password shows the login error message, and a non-master user is sent back to login.